On touch devices a single tap on a falling button is scored twice: once for the touch itself and once for the mouse event Unity simulates from it. Points and penalties get doubled. Each button should be scored exactly once per tap, whichever input path reaches it first.

CheckButtonPosition in ManagerButtonV2 checks whether the button's y position is at or below targetPosition.y plus GlobalGame.space_Margin_Click. It then applies the type-specific effect through the switch on type. Nothing stops it from running more than once for the same button. On mobile, the touch handler and the simulated mouse click both probably reach it, so the score changes twice. I could try to tell real mouse input from simulated input, or turn off mouse simulation. Both depend on platform settings and other files. A per-instance flag set on the first call and checked on entry is simpler and covers any duplicate path.

The flag means a button can never be evaluated again. That seems right, since a tapped button is consumed. If buttons are pooled and reused, the flag would need resetting on spawn, and I still need to check that. A test should call CheckButtonPosition twice on one button and assert the score changes only once.